The sample program exercises the subscribe service, but nothing shows a caller how to reach the operate service. I'd like the sample to send a simple command to the operate service's Post operation and print the answer as text. That way users see a working call they can copy.

Right now the top-level program gets a service from a factory, and the subscribe call passes its JSON payload through SubscribeServiceFactory.Instance.CallAsync with a Begin/End pair. Each call is wrapped in the local Wait helper, which blocks on a ManualResetEventSlim until the callback calls done(). The operate service has a factory too: OperateServiceFactory.Service and OperateServiceFactory.Instance, with BeginPost/EndPost taking and returning byte[]. The sample just never calls them.

I'll follow the subscribe pattern exactly. I take OperateServiceFactory.Service once, call CallAsync<byte[], byte[]> with BeginPost and EndPost, and send UTF-8 bytes of "example command". The answer gets decoded back to a string and printed before done() runs. I'm not showing LoadData here because it needs the shared OperateContext and an OperateArgs, and Post is the simplest round trip. The new factory tests pin down the real behaviour, such as each Post answering with its own payload bytes. The sample only has to compile and print.